Property accessors in view models that derive from the base class must name their backing key each time, as a string or as a lambda pointing at the property itself. That is verbose and easy to get wrong when a property is renamed or copied. Getters and setters should be able to store and read values under the calling property's own name, with change notification still raised.

Today the base class stores values by name. Get(name, defaultValue) and Get(name, Func<T>) take a string. The expression overload takes a lambda plus a default and turns it into a name through PropertyName. The named setter skips storing when TryGetValue finds an equal value. Otherwise it writes this[name] and calls RaisePropertyChangedDelayed. Every property still repeats its own identity. I want overloads that use [CallerMemberName], so a property can write Get(value: x) and Set(value). These need System.Runtime.CompilerServices. The setter copies the existing equality check and the delayed raise, so behaviour matches the string form. I also add Get(expression) with no default, passing default(T) as the default.

The risk is overload ambiguity. Get<T>(T value, string propertyName) can collide with Get<T>(string name, T defaultValue) when T is string. So the doc comment points callers to the named argument value:. A call made from outside a property would use the caller's method name. Tests should check that Set followed by Get round-trips through the caller name. They should also check that setting an equal value raises no PropertyChanged.